The device object exposes no way to read or write the remote unit's control card registers, so callers cannot reach them as they can the master, slave or Ethernet register groups. The meter information register group also seems to stay unset after construction. Both should be usable right after creating the device.

The constructor builds each register group (MASTER2, MASTER3, the Slave registers, Ethernet_COF and others) from the same addr and objMB, and each one is stored in a private field behind a read-only property such as UserInfo. The control card has no field, no construction and no property, so there is no entry point to it at all. _MeterInfor is probably declared elsewhere in the class, but it is never assigned in this constructor, so its accessor probably returns null.

I follow the existing pattern instead of building the object lazily in the getter or creating it per call. I construct RegMeterInfor and RegControlCard with addr and objMB next to their siblings, add a private _ControlCard field, and expose it through a get-only property that returns RemoteMCU.RegControlCard. The RegControlCard type in RemoteMCU still needs to exist with a matching (addr, objMB) constructor, and I need to check that. A test should confirm that both accessors return non-null objects bound to the device's address right after construction.